The nested Context wrapper under EventNodeRuntime refers to native field and method handles that the class never declares: values, stack, steps, eventRow, eventColumn, hasPosition, Copy and the constructor. Because of this it doesn't compile. Many sibling wrappers have the same gap, and they need the same handles declared so the interop assembly builds again.

The Context wrapper's accessors, its Copy method and its constructor go through pointer fields that are meant to be filled in by the static constructor. The doc comment in that constructor says the class pointer comes from the parent EventNodeRuntime. The fields it reads are never declared on Context, so the compiler has nothing to bind to. I'll add them as private static readonly IntPtr fields, named to match the resolution calls and accessors, so no call site has to change. Getting the names exactly right matters, because the Copy and constructor names follow the mangled form of their signatures.

The same gap exists in many other wrappers: ListVariableAsset, the zombies, the plants, Touch and others. Each gets only the handles its own members use. There is no real runtime behaviour to test here. The check is that the project compiles and that a Context can still be created and copied through the native calls.